The Last and Next navigation buttons on the query form can throw a null reference error when the results grid is not there. Clicking either button in that state should do nothing. The form should stay stable and not crash.

Right now btnLast_Click sets this.RowIndex from dgvQ.Rows.Count - 1 and then passes it on. A comment says an empty grid gives -1, which AddDataToList ignores. btnNext_Click compares RowIndex against dgvQ.Rows.Count - 1 before it moves forward. Both handlers read dgvQ.Rows straight away. So if dgvQ is null, for example before the grid is set up or after it is torn down, the click throws instead of quietly doing nothing. The empty-grid case is already handled. The null-grid case is not.

I'll add an early return when dgvQ is null at the top of both handlers. That keeps RowIndex unchanged and skips the rest. I won't fold the check into the index arithmetic, because -1 already means "empty" downstream. A null grid should not touch the index at all. The other navigation handlers probably have the same exposure and still need a look. A test should click Last and Next with dgvQ null and confirm there is no exception and RowIndex stays the same.